When a text box's decimal commas are normalized twice within the two-second feedback window, the box stays light blue afterward. The second flash saves the tint as the "original" background, so the timers restore the tint instead of the real background. A repeat normalization should still flash, and once the highlight ends the box should always return to the background it had before any flashing.

FlashNormalizationFeedback currently reads textBox.Background at the start of each call and keeps it in a local. That local is captured by the DispatcherTimer tick, which restores it along with the default tooltip. If a second call comes in while the first timer is still pending, the brush it reads is the light-blue SolidColorBrush set by the first call. The first tick restores the right brush, but the second tick then puts the tint back, and nothing clears it.

The method is static, so a single field won't do: there may be several text boxes. I'll key the pre-flash brush by TextBox in a ConditionalWeakTable. That keeps the control from being held alive, and an entry that somehow leaks goes away with the box. On each call I look the box up first and capture and add its current background only when it has no entry. The tick removes the entry after restoring. One edge case: a box that originally had a null Background. Storing null in the table is fine, because TryGetValue still reports the key as present. Overlapping timers each restore the same saved brush. The first tick also removes the entry and resets the tooltip, so the tint clears when the earliest timer fires, not two seconds after the latest flash. A test should flash twice before the interval ends, let the timers run, and check that Background equals the brush from before the first flash. A similar helper in another control has the same flaw. It is an instance method, so a nullable field is enough there.